Several tests in the firmware upgrade wizard test class repeat the same five-step setup: start the device, start the wizard, wait for the connection, press Next, and wait for the file-selection page. This happens inside the file-selection helper and again in at least two tests that stop on that page without picking a file. The duplication makes the tests noisy and easy to let drift apart. I want that setup to live in one place so those tests read as just their assertions, with no change in test behaviour.

Right now `ToFileSelected(version, records, settings)` calls `StartDevice(settings)`, `Start()`, waits for `m_deviceConnected`, calls `Next()`, waits until `On("wizPagSelecUpgradeFile")`, and then calls `SelectFile(Ehx(version, records))`. Two tests need to stop on the file-selection page and do their own work there: one checks `lblCurrentFirmware`, `lblValidationCode` and the log contents, and the other feeds several malformed EHX files to `SelectFile` and checks the error messages. They can't use `ToFileSelected` because it always selects a file, so each of them copies the five navigation lines.

The simplest fix is to split the helper at the point where it selects a file. I'll create a private helper, `ToSelectFilePage(settings = "")`, that does everything up to and including the wait for the file-selection page. Then `ToFileSelected` becomes a call to that helper followed by `SelectFile`. I considered adding a flag to `ToFileSelected` that skips the selection, but a boolean parameter on a helper named for selecting a file would be confusing. Two helpers with clear names read better. The `settings` parameter moves to the new helper with the same default, so existing callers that pass settings keep working.

The two duplicated tests call `StartDevice()` with no argument, which matches the empty-string default, so calling `ToSelectFilePage()` with no arguments keeps them identical. The assertions inside the helper still run within each test's `Ui.Test` block, because the helper is called from there as before. No test logic changes. It's worth running the whole class afterwards to confirm nothing depended on the old inline order.